The crossover settings panel no longer fits the DSP library's current parameter naming. It still asks the block for the old crossover parameter identifiers. Its frequency diagram is also built with an argument order that the diagram class no longer expects. The panel should look up its frequency and output-gain parameters under the current names and show the correct frequency and gain axis ranges, like the EQ panel does.

Right now the panel gets its diagram parameters with `ParameterType.xofrequencyrange` and `ParameterType.xodb`. The frequency label above the per-way controls takes its text from `ParameterType.xofrequency`. The other panels are moving to the renamed identifiers (`Frequency`, `Gain`, `Bypass`, `Range_Ducker` and so on), so these lookups need to follow. The closest matches for the crossover are `FrequencyHP` for the frequency and `GainOut` for the gain. After this, the diagram's frequency source and the frequency label both read `FrequencyHP`, where they used two different parameters before. I still need to check how minF and maxF are derived from `paramFrequency`. If the high-pass frequency has a narrower min/max than the old range parameter, the diagram's frequency axis shrinks. The LP column may also need a matching lookup.

The EQ panel now builds its diagram with the gain limits first and the frequency limits second. The crossover diagram probably shares that constructor layout, so I pass minA and maxA before minF and maxF. Keeping the old order would still compile, since all four are floats. It would quietly swap the axes, so the order has to be fixed deliberately. A test should check three things: `GetParameter` returns non-null for `FrequencyHP` and `GainOut` on a crossover block, the frequency axis spans the frequency limits and the gain axis spans the gain limits, and the label shows the `FrequencyHP` panel description.